Research (science coin) upgrades stop working after the game is closed and reopened. The research levels come back, but their effects do not: faster obstacle removal, cheaper hiring, better offline gold, admin speed and skill bonuses and the rest are lost. The saved effect data does not read back correctly. Single values are never restored, and fractional bonuses are not handled. The research effects also need to be saved together with the research levels. After a restart the player should have exactly the bonuses they paid for, or research spending is wasted.

ReadData splits the save string on ';' and expects sections in the order SaveData writes them. That order is the mine income dictionary, then seven single values, then five admin dictionaries, then HireAdminSpend, then the admin level-up cost dictionary. Each dictionary section is split on '|' and then on ','. For the single values, ReadData only copies the section into locals such as str2 through str8 and str14 and never uses them. So RemoveObsTime, RemoveObsSpend, DoubleVideoTime, DoubleVideoIncome, DoubleVideoMaxTime, ResetGameSpend, OffLineRewardGold and HireAdminSpend are never restored. The comments are also off by one around index 6: the "offline income" comment sits on strs[6] while SaveData puts ResetGameSpend there.

On the write side, each single value is produced with a bare ToString() and no ';' after it. When the pieces are joined, those values run into each other and into the next section, so the indices ReadData relies on no longer line up. Both sides need fixing together. Each single value should be written followed by ';', and ReadData should parse strs[1] through strs[7] and strs[13] straight into the matching fields. The mapping is ResetGameSpend at 6, OffLineRewardGold at 7 and HireAdminSpend at 13. I am appending the separator to each value rather than rebuilding the join, because that keeps each write next to its comment and matches how the dictionary sections are probably already terminated. I still need to confirm that in the parts of SaveData that build the dictionary strings.

The dictionary values have their own bug. Every one is read with int.Parse and then cast to float. These are multipliers and speeds, so fractional values like 1.2 are expected, and int.Parse throws on them. Changing to float.Parse fixes that for all seven dictionaries. Each entry is written with '|' after it, so splitting leaves an empty last element, and int.Parse or float.Parse on "" throws. The loops should skip null or empty pieces rather than trying to trim the last separator, because the skip also copes with an empty dictionary section.

Saving also has to happen. Playerinfo saves the research levels under "ListScienceCoinData", but when those levels load, their effects are not applied again. Re-applying them on load would risk doubling bonuses if anything else already applies them. So the effects themselves must be saved alongside the levels: the same Playerinfo save routine should call scienceCoinAttribute.SaveData() right after writing the level data.

One edge case is number formatting. Both ToString and float.Parse use the current culture. That is consistent on one device, but a locale with a comma decimal separator would clash with the ',' key/value separator. I will note this as something to check rather than change now. Old saves written in the broken format may no longer parse at the fixed indices. How ReadData is guarded against a malformed string still needs a look at its caller.

A test should buy research that changes a single value, such as obstacle removal time or hire cost, and one that gives a fractional admin multiplier. It should then save, start a fresh run from that save, and check that the effects hold: costs, timings and speeds match the researched values and are not doubled. A second case should load a save in which a dictionary section ends with '|' and confirm nothing throws.